When a test run reuses the name of an earlier, longer run, its data file still carries the old trailing records. Playback and the Excel export then show stale data after the new readings. Rerunning under the same name should leave only the new run's records.

Both writer setups, the PV_TEST_Data one and the PV_IRTP .ftdat one, open their file with FileMode.OpenOrCreate. The comment there says it plainly: an existing file is opened without truncation, and writing starts at its beginning. PacketCaptureWriter overwrites only as many bytes as the new run produces. If an earlier run under the same name was longer, its tail survives, and whatever reads the file back probably takes it for valid records. I'll switch both to FileMode.Create, which truncates an existing file or makes a new one. Append is wrong here because it would join old and new data. Deleting the file first is clumsier and adds a gap in which things can fail. I'll also drop the now-inaccurate comment.

For the test, I'll write a three-record run and then a two-record run under the same name. The report export should then have rows only for 25 and 30, with the last row number pinned at 2. The existing PV_TEST path test covers the change only once it is extended this way. The IRTP path gets the same fix, but I should probably check whether anything tests it.